The Puss grooming mini-game, and the other Puss screens that touch the current character, still reach the character through a static accessor on `GameModule`. `GameModule` is now a component created in the "GameModules" scene and kept alive across loads, so the current character has to be read from that live instance. The grooming screen also has no single place that puts it into a clean starting state: overlay cleared, nothing held or dragged, and every tool hidden until its button is pressed. Without that, a fresh session can start with leftover selection or visible tools.

Right now the grooming UI reads `GameModule.CurrentCharacter` in many places. It does so in the start coroutine, where it enables the Puss groom collider, sets the grooming bool, fires "GroomTrigger", broadcasts "ResetBubbles", caches the `ModelEventHandler` and sets "RandomBreath" to 1. It also reads it in `SetCharacterAnimation`, in the hat-and-sword toggle that broadcasts the bubble hide message, and in the finish path that turns the groom collider off. The same static access appears in `PussGroomingEffects`, `PussGroomingInteraction`, `CharacterGameUI_PussGuitar` and `TimedQuestsTutorial`. The scene setup builds `GameModule` as a component on a "GameModule" object in the "GameModules" scene and marks it `DontDestroyOnLoad`. The character reference therefore belongs to that instance, and every call site should go through `GameModule.Instance`.

I could add a static forwarding property on `GameModule` so the callers stay untouched. That would hide where the state really lives and keep two ways to reach one thing. Rewriting each site to `GameModule.Instance.CurrentCharacter` is mechanical and makes the dependency on the live singleton explicit, so I am doing that everywhere. Several sites call `GetComponent<ModelEventHandler>()` repeatedly when they could use the cached `_modelEventHandler`. I am leaving that as it is, because this change is about the access path and not about cleanup.

The second need is local to the grooming screen. It has `SetupFadeOverlay`, fields for `currentSelected`, `current3DObject`, `isHoldingObject` and `isDragging`, and four tools: `brush`, `bucket`, `bellow` and `sponge`. Nothing resets all of that together. I want one private routine that runs the overlay setup, clears the selection and the held 3D object, drops both flags, and deactivates all four tool objects. Tools should only appear once their button is pressed. I still need to check that the start path actually calls this routine, and that it runs before any input can select a tool.

There are edge cases. If the routine runs before `Setup3DObjects` has assigned the tools, the `SetActive` calls would throw, so the order matters. The `EvaluateUse` repeat starts after 1 second and ticks every 0.15 s. It should see a null `currentSelected` until the player picks something, which the reset guarantees. In the finish path, the groom collider still gets switched off on every call once the tutorial is done, while `hasFinished` makes the finish coroutine start only once. I am keeping that ordering. In the interaction script, a gauge at 5% or less never subscribes. That stays untouched apart from the access path.

In the guitar screen, the call to `base.Start()` changes from a yielded coroutine to a plain call. That probably means `BaseCharacterGameUI.Start` is no longer a coroutine. I should check the other `BaseCharacterGameUI` subclasses for the same pattern, and also search the wider project for any remaining `GameModule.CurrentCharacter` uses so the build compiles cleanly.

A test should load "GameModules" and a character scene, then start the grooming game. After the start-state reset, it should confirm that all four tools are inactive, `currentSelected` and `current3DObject` are null, and both flags are false. It should confirm that the groom collider is enabled on the instance's current character, and that calling the finish method twice disables the collider but starts the finish sequence once. It should also check that `SetXpToProcessLater` and `SetCustom1` land on the instance's character.